When game values are read repeatedly with an unchanged cash credit, the app still treats each read as a new payment. When a player's series drops during a game, it is not recognised as a score revert either. Both need fixing so that payments are counted once and corrected scores are handled as reverts.

Today the playerASeries and playerBSeries setters always clear _isSeriesRevert whenever the value differs from the old value, so a lower series is never flagged as a revert. I want the flag set when the new series is below playerASeriesOld or playerBSeriesOld and isInGameOrGameOver holds. An increase, or a change outside a game, still clears it. The money setters for moneyCurCash and moneyCurCashless assign the new value but never refresh moneyCurCashOld or moneyCurCashlessOld. Whatever compares old against new to decide a payment probably keeps seeing a difference and reports it again. Recording the previous value inside each setter, before assigning, keeps the old and new values in step on every read.

I need to check how isMoneyPaid and isScoreRevert consume these fields. A test should read an identical setting string twice in game status and expect isMoneyPaid to be false. Reading again with series A lowered from 2 to 1 should then give isScoreRevert as true.